The edit flags that tell the address converter what to send or delete have terse, cryptic names, and other parts of the code use different spellings for the same states. That makes the add, modify and delete rules hard to read and easy to misread. I want one clear, descriptive set of flag names used the same way everywhere, with this converter moved onto it. Which abbreviations, group abbreviations and program keys end up in the send and delete lists must not change at all. This is a readability cleanup, not a change in behaviour.

The converter builds its send and delete lists by walking two parallel collections. `correctedDevice` comes from DeviceData, which holds the edited state, and `registDevice` comes from DeviceDataB02. For the send lists, an entry flagged ADD or MODIFY is always added, as a `Copy()`. An entry flagged REGIST is added only when its B02 partner is NONE. For the delete lists, an entry flagged DELETE or NONE is added only when its B02 partner is REGIST. The box-ID routines act on ADD and MODIFY entries whose SendMode equals "Box". The three small filters return copies of the entries flagged REGIST.

The logic itself is fine. The trouble is the vocabulary. ADD, REGIST and NONE say little about what state an entry is in. Related code elsewhere spells the same ideas as NEW_ADD, MATCH, DEL, NOT_EXIST and INSERT_UPDATE. The flag enum is being settled on one descriptive set: Appended, Modified, Registered, NotRegistered and Deleted. This file has to follow it, or it stops compiling against the enum.

I could keep the old names as extra members with the same values. That would leave two vocabularies side by side, which is the very problem I want to remove. So I map the names one to one: ADD becomes Appended, MODIFY becomes Modified, REGIST becomes Registered, NONE becomes NotRegistered, and DELETE becomes Deleted. Every `Select Case` arm and every `If` comparison keeps its shape, and only the member names change. The comments describing the rules, including the summary on `CreateDeleteAbbrList`, get the same wording so they don't contradict the code. Elsewhere MATCH appears to line up with Registered and NOT_EXIST with NotRegistered. I still need to confirm that the numeric values behind these members hold, in case anything stores them.

The edge cases all stay as they are, and I have to take care that the rename doesn't disturb them. A Registered entry whose partner is also Registered is still left out of the send list. An entry that is Registered in B02 but Appended or Modified in DeviceData still doesn't reach the delete list, because only Deleted and NotRegistered are checked there. The "Box" comparison is still case-sensitive and still throws on a Nothing SendMode. I'm leaving that alone because this is not a behaviour change. Results are still copies, so callers can't alter what DeviceData holds.

Beyond this file, the enum definition and every caller need the same renames. That includes the sequence code that initialises slots as NotRegistered, turns Appended and Registered into Modified, and checks Deleted tracks. The track-mode enum is being tidied in the same sweep. I also need to look for anything that turns these flags into strings, through `ToString`, `Enum.Parse`, logging or serialised settings. Renaming a member changes its text form even when the value is unchanged, so anything that reads stored names could break quietly.

A test should pin down the selection tables. For each send-list builder, feed every pair of DeviceData and B02 flags and check that exactly the Appended and Modified entries are included, plus the Registered entries whose partner is NotRegistered. For each delete-list builder, check that only Deleted or NotRegistered entries with a Registered partner come through. It should also cover lists of different lengths, where `CreateDeleteAbbrList` returns Nothing according to its summary. The registered filters should return only Registered entries. Every returned item should be a distinct object, not the instance held in the collection.